The Dingo Excel importer turns each AGS table (project info, locations, geology, piezometric heads, parameters, SPT, Atterberg limits, triaxial tests, piles, bored and driven pile details) into typed lists. Those extraction routines are private to the importer class. A derived importer, such as one for a slightly different workbook layout or a test subclass, cannot reuse or check them one table at a time. I want these extractors callable from classes that inherit the importer, without making them part of the public surface that the rest of the program sees.

Today every table extractor on DingoExcelImporter is declared Private. That covers ExtractSPTData, ExtractAtterbergLimits, ExtractTriaxialTests, ExtractPiles, ExtractBoredDetails and ExtractDrivenDetails in this part of the class. It also covers ExtractProjectInfo, ExtractLocations, ExtractGeology, ExtractPiezometricHead and ExtractParameters in the other part. Each one takes a DingoDataTable and returns a list, or a DingoProjectInfo for the project table. Each returns an empty result rather than Nothing when the table is Nothing or has no rows. That contract is stated in the comment on ExtractSPTData, and the guard is repeated in each method. Because they are Private, nothing outside the class body can call them, so a subclass has to copy the parsing to change or test one table.

The least invasive fix is to widen the access to Protected. Only inheriting classes gain access. Public or Friend would expose the extractors to all callers, or to the whole assembly, which is more than the need calls for. I am not adding Overridable. Reuse and direct testing are what is wanted; letting a subclass replace a single extractor is a separate decision. The signatures stay exactly as they are. That includes the ByRef parameter on ExtractPiezometricHead, which a subclass call now has to respect. I change both partial files together so the importer has one consistent access level for its extractors.

Some things still need a look. Protected members only make sense if the class can be inherited, so I need to confirm that DingoExcelImporter is not NotInheritable. Any sibling partial declaration should not conflict with that. There is also ExtractCPTData, which is currently Private and has a slightly different guard: it checks Rows Is Nothing rather than a zero count. Whether it should become Protected to match the others is a call to make. Leaving it Private is harmless for now, but it breaks the pattern.

A test should derive a small class from the importer and call each extractor through it. Passing Nothing and an empty table should give an empty list, not Nothing. ExtractProjectInfo should give a default DingoProjectInfo in the same cases. A table with one populated row should give one result per row for the row-based extractors. These checks confirm that the extractors are now reachable from a subclass and that the empty-result contract holds for every one of them.